The form tests each carry their own reflection code for raising a control's protected On... event methods. The transaction tests have a private helper for this, and the customer tests repeat the same reflection inline. I want one shared way to do it. Separately, one transaction-save test reads the new row with a query that depends on the seeded row numbers, when it should simply check the newest transaction.

TransaksiTests has a private Picu that looks up a non-public instance method on a given type by name and invokes it on the control, so the tests can simulate user input. PelangganTests needs the same thing for a right-click in KlikKanan, but it calls GetType(DataGridView).GetMethod("OnCellMouseUp", ...) directly. Both files import System.Reflection only for this. I'll move Picu into the shared Layar helper class as a Public Shared Sub, keeping the same signature, and since both test files already import WindowsApplication3.Tests.Layar, the calls resolve unqualified. Then I can drop the private copy and the System.Reflection import here and in PelangganTests, and rewrite KlikKanan to use Picu. Layar will need the System.Reflection import if it doesn't already have it; that still needs a check.

In the save test, the expected new row is fetched with a query using "where notrans > 2". That bakes in the seed data and would return the wrong thing, or several rows, if the fixtures change. The file already has a Transaksi(notrans) helper that builds the same concat_ws string, so I'll pass it "select max(notrans) from transaksi". The count assertion of 3 still confirms that exactly one row was inserted, and the newest-row check pins down its contents. No production behaviour changes, so passing tests are the whole check.